The game scene harness only loads Mission01's data, registers a single obstacle (the barrel) and a city house, and has no platform in missions. Anything that touches boxes, metal drums, trucks, the shop truck, jungle huts, later missions or the map-select animation has to be hand-built inside each test, or it cannot be reached at all. The harness should instead load the first three missions' data and register every obstacle and house those missions name. It should put Mission 3 on the jungle map, give missions a thin platform, and let the UI's "selectMap" trigger show the map the way the game does.

Today the scene setup gives MapManager a one-entry list holding Mission01.json. RegisterResources registers the two characters, the Rifleman, one Barrel obstacle and a City "House". OnSceneLoaded builds a ground box, one stage and a MissionActivator whose currentMap is hard-wired to Map.City. PlayUIAnimator reacts only to UIGamePlayTrigger, hiding the map. Showing it again takes a separate public ShowMap that tests call directly, and nothing reacts to the selectMap trigger. So the tests fake the flow. World, soldier and shop tests each build their own boxes, trucks, pickup prefabs and platform colliders, with values that drift from what a mission actually spawns.

The fix is to make the scene build what the mission data refers to. I'll load Mission01 through Mission03 in a loop, formatting the index with "00" so the names match the files. Mission03 gets Map.Jungle, keyed on the loaded scene name, and every other mission stays on City. Houses become a small table of (Map.City, "House") and (Map.Jungle, "Hut"), so each map's prefab sits under Prefabs/Houses/<map>/<name>. Obstacles register under their GameObject name, so the name passed to the builder is the lookup key MissionActivator and ResouresManager.GetObstacle will use.

The barrel builder already has the shape every obstacle needs. It takes a box on LayerObstacle, a HealthController, the controller, a Sprites container with a Body sprite, a hit clip and an Fx effect. I'll lift that into a generic Obstacle<T>, which each builder specialises. The Box obstacle gets a SpawnRandom with weighted pickups: a coin weighted 4, health weighted 2, and a shotgun and a grenade item weighted 1 each. Those pickups come from a shared helper, and the coin gets a Rigidbody2D. Metrol watches the ground mask. Truck swaps its Fx for a real explosion that hits enemies and obstacles. TruckShop has no explosion, a ShopSign Animation and a Door collider carrying ActiveShop. I'd rather build these in the scene than keep per-test builders, so the tests exercise what missions really spawn. The tests can then fetch pickups out of the Box's randomObjects by name.

The player's fx_ChangeWeapon node is currently empty. Changing weapons probably expects a ParticleSystem and an auto-deactivate on it, so I'll add those. Otherwise the effect would stay active and fail to return, just as other effects do.

For the UI, I'll fold both triggers into PlayUIAnimator: gameplay hides the map and selectMap shows it. Each trigger is checked and reset on its own, so both firing in one frame is still handled in order. ShowMap goes away, and tests step a frame instead. The mission also gets a 4-by-0.1 platform on LayerPlatform with the platform tag at (6, 1.45), which the soldier test's jump now relies on.

The tests must pin down several things. A broken Box returns to the pool and drops one of its pickups at its place, with a coin worth 5..39. The shop truck's door opens the shop in mission 2 once the save unlocks it. Mission 3 loads with jungle huts. Running right reaches x 6 under the platform, and a jump lands on it. Home then re-select must still show the map through the trigger path. The obstacle builders also need their mask and layer helpers (Mask, LayerGround, LayerEnemy, LayerObstacle) and BuildExplosion to exist with these signatures, which I should confirm.